The app startup and refresh handling no longer build against the shared Common and Core libraries. Several enum members and types it refers to now go by different names: the environment values, the locks-found test results, the settings access strategy, the settings key that gates the theme, and the state carried by the refresh-completed message. Some names, such as the application controller interface and `Setting`, also resolve ambiguously. The startup file needs to compile again. It must keep its behaviour: the lock simulator only outside production, the mock API only in Demo mode with the mock environment, and correct handling of successful refreshes.

Today this startup code checks `AppModeService.GetEnvironment()` against `EnvType.Live` and `EnvType.Mock`. It maps `ReturnsToggles.LocksFound` values named `BothFound`, `WithCloudOnly` and `WithCableLockOnly` to `helper.SetConfig` calls with 0, 2 and 1. It reloads settings with `AccessStrategy.RequestSettingsReload` and reads `Setting.UseControlToggles` before merging a theme dictionary. It compares the refresh message's state against `ConfigRetrievalResultState.ResultOk`. The shared libraries now expose different names for these, so the file no longer compiles. The refresh task elsewhere already sets `DataRetrievalResultState.Error` or `NoSignal` on the same `RefreshCompletedResult`, so the subscriber here has to compare against `DataRetrievalResultState.Ok`.

I want to map each old reference onto the member that carries the same intent. `Live` becomes `Production`, so the lock simulator stays supported only outside production. `Mock` becomes `SsApiMock`, so the mock API still starts only when the mode is Demo and the environment is the mock at the same time. The locks-found cases need care, because the config counts must stay attached to the right scenario. `NoLocksFound` goes with 0, `LocksFoundButNoAvailableLocks` with 1, and `LockFoundWithAvailableLocks` with 2. Any value not listed still leaves `TestBleAdapter` untouched. The settings reload uses `AccessStrategy.Refresh`, which matches what the refresh task now passes elsewhere.

The theme gate is the one I am least sure of. The key it reads becomes `OneTimeAccessOn`, written fully qualified as `EvdaFen.SelfServe.Core.Enums.Setting`. A short `Setting` probably clashes with another type in scope, and qualifying it here avoids adding a file-wide alias. The default of false stays. I still need to confirm that this key is really meant to drive the theme merge, since each call merges one more dictionary into the application resources.

For `IApplicationController` I add a using alias that points at the Common.Services interface. The other files touched in this effort do the same, so the name resolves one way everywhere. I drop the `Common.Utility.Connectivity` using. It is probably either unused now or a source of ambiguity, and I should check that nothing in this file still depends on it. I could fully qualify every use of the controller interface instead, but the alias is shorter and matches the neighbouring files.

Other call sites that use the old names need a look as well. That covers anything still using `EnvType.Live`, the old locks-found members, or the old retrieval-state enum, which other files presumably handle. Any remaining `ConfigRetrievalResultState` reference would signal a consumer I have missed. Edge cases are mostly in the gating. An environment value other than production must still allow the simulator. A LocksFound value outside the three cases must not reset the adapter. A refresh that ends in `Error` or `NoSignal` must not overwrite `Controller.UserInfo`, while `RefreshInProgress` is cleared either way.

Tests should pin down the following. The mock API starts only for Demo with `SsApiMock`. Simulator configuration is skipped in `Production`. Each locks-found value yields the expected `SetConfig` count of 0, 1 or 2. A refresh message with `Ok` updates the controller's user info and field company config, and one with a failure state leaves them unchanged.